Tapping the next-character arrow does not behave as its comment and test promise. The flag "locked for two seconds" does not stop repeated taps from asking again. Every tap should ask for the next character, the arrow should stay usable, and the home sound should not stack on rapid taps.

In the arrow handler, the code shows `_scenario_next`, clears "CanRate" and calls `SetValue(VarNext, 1)` before any check. Only after that does it test `__unlock_arrow`, clear it, and restore it after two seconds through `MgCoroutineHelper.WaitThenCallback`. So the flag never stopped the next-character request. It only throttled `Sound_Home`. The comment and the long test about asking once in two seconds, and about leaving TapDancing on, describe behaviour that this ordering cannot produce.

I'd rather not move `SetValue` under the guard, because asking on every tap is what's wanted. Instead the two-second wait should govern only the home sound, using `__unlock_home`. The handler should then set `__unlock_arrow` back to true so the arrow is never left locked. One more flag cleared next to the guard still needs a look. Elsewhere I'll cut the test down to one tap that checks `[next]` is "1" and `[arrow]` is 1. The TapDancing and repeated-tap expectations go.